The GetHashCode overrides across the RDBH wrapper structs are hard to read. They use names like hash1, hash2 and result9, copy fields into throwaway locals, and assemble the result in several steps. Clean them up so reviewers can follow them. The hash values must not change, since equality-based lookups rely on them.

In this struct, GetHashCode declares an unused-looking hash variable and computes hash1 from commonName and hash2 from itemName, mapping null to 0. It then assigns hash2 ^ hash1 to hash and returns it. The numbered names say nothing about which field each value comes from. I will rename them to commonHash and itemHash and return itemHash ^ commonHash directly. XOR is commutative, so operand order does not matter, and the null-to-0 rule stays as it is. Nothing else in the method changes.

The sibling structs get the same treatment. I drop the local copies of array1, array2, type and the sub-group IDs and call GetHashCode on the fields directly, which gives identical results because the locals had the same types. I also rename numbered temporaries and keep the explanatory comments about symmetric XOR and cancellation. I am deliberately not improving the hash quality, because that would change values. A test should pin down that default instances hash to 0, that swapped names give equal hashes, and that the result equals the field hashes XORed together.